Two comments in the DeviceViewStatusBarPanel code carry internal tracker references ("PERF_3092" and "FRE_74_19_01_14_PROG_11648"). They mean nothing to anyone reading the source now and clutter the explanations. Strip those references so only the plain description of what the code does remains.

The status strip setup in this namespace has a comment saying it is initialized only once, guarded by isStatusPanelInitialized. That comment ends with a parenthetical tag, PERF_3092. Further down, in the part that sets up the UpdateStatusBarDelegate, another comment explains that an absolute icon path is built from the relative path in the dtmStatusBar. It opens with a long prefix, FRE_74_19_01_14_PROG_11648. Both are bare identifiers with no context, so a reader cannot tell what they point to. They only add noise in front of wording that already explains the intent.

I keep the descriptive text of each comment as it is and drop only the tags. On the icon-path comment I also add the usual space after the slashes. None of this touches logic, so mustReturnFromFunction, the initialization guard and the delegate setup behave exactly as before. No test is needed beyond checking that the project still builds. It is probably worth searching for other comments with similar tags and cleaning them the same way.